In the gallery attachment list, files with upper-case extensions such as ".PDF", or with types we don't recognize such as ".docx", show no icon at all. The slot is left blank or shows stale content from a recycled row. Extensions should be recognized regardless of case, and any unrecognized file type should show the generic file placeholder icon.

Right now the adapter takes System.IO.Path.GetExtension of the file path and compares it with exact string equality against the lowercase fields pdf, doc, txt and the others. The doc comment already admits the consequence: ".PDF" matches nothing. The if/else-if chain also ends at the txt branch with no final else. So an unmatched extension never loads anything into itemHolder.imgAttach. Because views are recycled, that image view can keep the previous item's icon, which is worse than leaving it empty.

The simplest fix is to normalize once: call ToLowerInvariant on the extension so all the existing == comparisons keep working unchanged. I prefer that to switching every comparison to string.Equals with OrdinalIgnoreCase. The invariant culture matters, because culture-sensitive lowering could misbehave under locales like Turkish. Then I add a trailing else that loads ic_file_placeholder into imgAttach. That always overwrites the recycled view. GetExtension returns an empty string, not null, for a file with no extension, so ToLowerInvariant is safe there and the file falls to the placeholder. I also update the doc comment. Tests should cover ".PDF" getting the pdf icon, and both ".docx" and an extensionless file getting the placeholder.